The test class for virtual training is hard to read. The shared helpers for setting up a booking admin, a trainer entry and a training action context sit below the first test that uses them. Readers meet calls to helpers they have not seen yet. All the setup helpers should be grouped at the top with the other fixture helpers, without changing what they do. Separately, the netucate password test should explain why the user's netucate password is expected to stay the class room password rather than becoming the new Veldabex one, so nobody "fixes" the assertion.

The test class builds its fixtures through private helpers. Near the top there is a helper that returns a userId, followed by one documented as building a virtual training event the way the admin tool saves it. Three more helpers are defined further down, right after a test that checks trainer virtual session codes. BookingAdmin creates a vitero mandator and an administrator, and grants that admin FcnTrainingChangeStatus. Trainer creates an internal trainer entry through BOTrainers.Create. ActionContext builds a TrainingActionContext from GetUsersForTrainingForValidation with notifications skipped. Because they are wedged between tests, the file reads as setup, test, more setup, test.

Nothing here is broken. The issue is only where the helpers sit, so the fix is to move them. I want the three methods up beside the other setup helpers, after the userId-returning helper and before the documented virtual event helper. Their bodies, signatures, static modifiers and doc comments stay exactly the same. I could instead pull them into a shared base class or fixture. That would be overreach: only this class uses them, as far as I can tell, and BookingAdmin depends on the instance method CreateMandator, which I don't want to restructure. A plain move keeps the scope small.

Since C# doesn't care about member declaration order, for instance methods like BookingAdmin and static ones like the other two alike, the move cannot change behaviour. I still need to check that the braces close cleanly where the helpers leave. The session-code test must keep its closing brace, and the next [Fact] should follow directly. I also need to make sure no other code refers to these methods by position, such as a partial class, though that is unlikely.

The second change is in the netucate password test. It adds a user to netucate with the password "Anfang#2026", then calls PasswordManager.UpdateNetucatePassword with "Sommer#2027". It then reads the user's element from the class room state. A reader might expect the stored password to become "Sommer#2027". The test exists to show that netucate keeps the login's class room password, because users enter through links, and the assertions that follow probably check that. A comment just before the UpdateNetucatePassword call will say this, so the intent is clear and nobody rewrites the assertion to expect the new Veldabex password.

No production code changes, so there is no new behaviour for a test to pin down. The existing tests are the check: they should compile and pass unchanged after the move, which shows the helpers still behave the same from their new place. The netucate test's assertions stay as they are. The comment only documents what they already pin down.